The rule that ties a judicial process to the administrative process it names is written out by hand in several queries. It appears in the reports for the linked admin join, the responsible assessor and the inconsistency list, and again in the judicial process listing. The rule is the same city hall, with the numbers compared as integers because admin numbers are stored zero-padded and judicial ones as typed. If one copy is changed and the others are not, reports and screens will disagree about which admin process a judicial case belongs to. The rule should live in one place, and every current result should stay the same.

Right now Relatorio builds three pieces of SQL that each restate how an admin row a matches a judicial row j. They are the AdminVinculado left join, the AssessorJudicial subquery that takes MAX(a.AssessorResp), and the "PROCESSO ADMINISTRATIVO NÃO CADASTRADO" branch of the inconsistency query. Each one says a.IDPrefeitura = j.IDPrefeitura AND CAST(a.Numero AS INT) = CAST(j.NumProcAdmin AS INT). ProcessoJudicial repeats the same text in its listing, where it picks MAX(a.IDProcessoA). The casts exist because the admin number is kept zero-padded while the judicial record holds whatever was typed. That reason isn't written down anywhere, so the next person to touch one copy could easily "simplify" it and break the match in that query only.

I'll put the city-hall-plus-number part into a Friend constant on ProcessoJudicial. It will carry a comment explaining the padding, and all four queries will concatenate it. I'm leaving the year out of the shared piece on purpose, because the callers don't agree on it. The join, the assessor lookup and the listing require YEAR(a.Data) = j.AnoProcAdmin. The inconsistency check accepts j.AnoProcAdmin = 0 as "any year", so that a judicial case with no year recorded isn't flagged as missing its admin process. If the year were folded into the constant, I'd either change the inconsistency report's output or need a second variant. Keeping the year condition at each call site keeps every query's meaning as it is now.

I'm putting the constant in ProcessoJudicial rather than in Relatorio because the relationship belongs to the judicial process, and ProcessoJudicial uses it too. Friend is enough, since Relatorio sits in the same assembly. Because it is a Const string, Relatorio's own Private Const declarations can still be built from it by concatenation, so they stay constants. The fragment relies on the aliases a and j. Every query that uses it must alias TbProcessoAJU as a and TbProcessoJJU as j. All four do today, and the constant's comment names the aliases so nobody drops it into a query with different ones.

The rest is just splicing text together. I have to be careful with spacing around the concatenation. The inconsistency query previously broke the line before "AND CAST", and now it needs an explicit space after the fragment before "AND (j.AnoProcAdmin = 0 ...". Other places that match admin to judicial processes probably exist, in screens or procedures, and still need a look to decide whether they should use the constant too.

Since the intent is no behaviour change, tests should pin down the existing results. A judicial case whose NumProcAdmin is typed without padding, for example, should still find its zero-padded admin process in the reports. It should show the right assessor and appear linked in the judicial listing. The inconsistency list should still flag a case that claims an admin process that doesn't exist. It should not flag one whose admin year is zero but whose number matches.